The main window's Purchasing menu has no way to maintain the free-on-board points and the shipping methods that purchase orders refer to. Users who need to add, rename or remove these entries have nowhere to do it from this application. Purchasing should offer a "Free On Board" screen and a "PO Shipping Methods" screen, so both lists can be kept up to date next to the other purchasing templates.

The main window builds its menu through AddScreen calls, each giving a group, a caption and a factory that returns the form. The Purchasing group currently has only Landed Cost Templates and Vendor Discount Templates. The list forms themselves, FormFreeOnBoard and FormPOShippingMethod, live in the ItemMasterControl namespace. Their add/edit dialogs are new in that namespace, and the data access now has Get/Save/Delete calls for FOB and ship methods, plus IsExistFreeOnBoard. So this file needs the ItemMasterControl using and two more AddScreen entries. Those forms take the icon, app object, config and data access through their constructors. I can pass those in directly, the same way Data Archive does, rather than using the create-then-Initialize pattern the other purchasing entries use.

The test should open "Purchasing/Free On Board" through OpenScreen. It needs to pin down three things. Adding through the dialog writes a save with FOBID 0 and shows the new row carrying the returned ID. Deleting an entry that purchase orders still name is refused with a message and no delete write. Security flags for add and delete gate the toolbar, so the test sets them. The ship-method screen probably deserves a similar test later.